Device identifier items across the read forms declare "no particular register type" in two different ways: some say None, others say Void. That makes the code harder to read and keep consistent. The IDIS device ID items (Device ID 1 to 5) and similar items elsewhere should all use one single "undefined" register type, while still reading and displaying exactly as they do today.

Right now the IDIS form builds five DataItem fields, deviceID1 to deviceID5, for 0.0.96.1.0.255 to 0.0.96.1.4.255. Each is class 1, attribute 2, with RegisterType.None and "--" as the unit. Other forms declare the same kind of object with RegisterType.Void instead, and the Tallenor event log form and the generic read in the tools code pass None. These are probably the same idea under two names. The enum is moving to one value, RegisterType.Undefined, so every caller must switch to it or the project will not compile. Keeping None as an alias would look cheaper, but it keeps the ambiguity this work is meant to remove.

In this file the only change is the enum argument. Descriptions, OBIS codes, class IDs, attribute indexes and units stay the same, and so does the list these items are added to on Load. The real risk is behaviour. DataItem's decoding, and ResultNoUnit, may branch on RegisterType, so I still need to check that Undefined takes the path None and Void used to take. Otherwise the device ID strings could render differently. A test should read or mock a device ID octet string and check the displayed text is unchanged. It should also check that no code still refers to None or Void.